The crafting grid is out of step with the rest of the inventory code. When working out how much a forge recipe yields from a block ingredient, it reads the block's forge weight under a different name than the item tooltip does. When it drops an item back into the world, it uses its own lifetime constant rather than the one other drop paths use. Forge yields, tooltips and dropped-item lifetimes should all draw on one block weight and one drop lifetime, so the code builds and behaves the same everywhere.

Today the crafting grid sums up a forge recipe's yield in craftCount. For each ingredient it first tries the ingredient item's Weight divided by the target item's Weight. If that fails, it falls back to Block.list[...].forgeWeight for blocks, using the same division, and records the ingredient with AddIngredient. The drag-and-drop tooltip reads the same property as ForgeWeight, with different casing. The two drop helpers also disagree: the crafting grid passes Constants.cItemDroppedLifetime, while the drag-and-drop drop passes EnumDropEvent.NotRandom. There is no single name for either concept.

I'm settling on Block.Weight as the one block weight, to match ItemClass.Weight. I'm settling on Constants.ItemDropLifetime as the one drop lifetime, which ItemClass.GetLifetimeOnDrop also returns. The ItemClass.GetWeight helper is tempting, but it chooses between block and item by IsBlock. The grid's branch tries the item's Weight first and only then the block's. I'm keeping that order and just renaming the field, so the yield arithmetic stays exactly as it is.

Everything else that reads the block weight or the old constant has to move too. That includes the tooltip and probably the Block definition and any data loading that fills the field; I still need to grep for stragglers. A test should check two things. First, a block ingredient with a positive weight contributes count times the block weight over the target's weight. Second, an item dropped from the crafting grid gets the same lifetime as one dropped by dragging, owned by the local player.